The device-level job tests (forms, projects, machines, offline and others) each set up their own private backend server in a throwaway temp folder, tear it down afterwards, sign in with the demo account and poll the screen for delayed notices. Every class carries its own copy of this code, and the copies have already started to drift: some classes sign in one way, some another, and menu navigation is rewritten per class. I want this groundwork to live in one shared place, so that each test class holds only its scenarios and a fix to setup or waiting is made once.

Right now FormsTests implements IAsyncLifetime itself. It builds a temp folder named "midato-forms-" plus a GUID, starts a BackendServer on port 0 over the data directory in InitializeAsync, stops it and deletes the folder (ignoring an IOException) in DisposeAsync, and keeps a private SignedIn that starts AppOnDevice and logs in as demo/demo123, checking that MainPage is the activity. It also keeps a private static WaitFor that polls app.Screen() every 100 ms and fails after ten seconds. ProjectsTests, MachinesTests and OfflineTests each hold nearly the same block. The only real differences are the folder prefix and small details. MachinesTests calls its login LoggedIn, and OfflineTests starts the app and calls LogIn separately. Each class also has its own menu opener, such as OpenProjectsMenuItem or OpenMenu.

I am moving all of this into one abstract base, MenuJobTests, that the job test classes derive from. I prefer a base class to an xUnit class fixture because the server has to be fresh for every test, which is what the per-instance IAsyncLifetime gives now. OfflineTests also stops the server in the middle of a test, so a server shared across a class would break it. The base exposes the server as a protected Server property, plus SignedIn and WaitFor. WaitFor takes an optional timeout in seconds because the offline tests need 30 when going online and waiting for the network-drop dialog. It also offers OpenMenuItem(app, group, item) for the group-then-item navigation. The Forms calls to WaitFor pass no timeout, so they rely on whatever default the base keeps, which is probably the same ten seconds.

For FormsTests specifically, I drop the lifetime methods, the folder and server fields, SignedIn, WaitFor, and the usings they needed: System.Diagnostics, System.IO, System.Threading, System.Threading.Tasks and MidaTo.Backend. I rename server.Stored to Server.Stored. The class keeps its own private helper that looks up a menu row by name and throws "no menu row …" when it is missing, because that lookup still uses Regex and is specific to this file. [Collection("Device")] stays on each class so the device is still not shared between tests running in parallel.

The tests need no new cases. The same scenarios must still pass: a submitted form is stored with DefFormId 10, ModuleId 1 and ModuleInstanceId 11, and an incomplete form shows FormError7 and stores nothing under /Forms. I also need to confirm the base's DisposeAsync tolerates a server already stopped by the test, as the old offline class's cleanup did, and that each test still gets its own temp folder so device state does not leak between tests.